When the conversion step hits an error, such as a PST store that cannot be made or an Exchange folder or item the server refuses, it shows a message box. The tests cannot see or count these boxes. Worse, an open box blocks the run until it times out. Tests need to assert how many errors were shown and keep running past them.

The test harness starts Step4_ConversionProcess and spins a loop of Application.DoEvents and Thread.Sleep(5). The loop ends when the run closes, when the deadline passes, or, for non-server runs, once SavedItems is set. The step reports failures with MessageBox.Show, and nothing in that loop answers the box. A run that errors just hangs until the deadline, and the test has no record of what was shown. I want the harness to collect each visible MessageBoxForm into a new Errors list on StepRun and close it with BeginInvoke right away. The list stores the Form references, so a box already handled is not counted twice. Tests can then assert Assert.Single(failed.Errors) or Errors.Count == 2.

Enumerating Application.OpenForms can throw InvalidOperationException if the worker opens or closes a box at the same moment. In that case I skip this turn and look again on the next pass. Matching on the type name is the simplest hook that needs no change to the product code. The tests should pin down the failure cases: a missing PST store, an unreachable Contacts folder, and a refused item, each with its error count and SavedItems value.